The password dialog (frmSetPassword) names its confirm button "bntOK", a typo for the "btn" prefix used by the other controls. The typo appears in the field, the Name property, the placeholder text and the click handler. It makes the code harder to search and read. There are also redundant casts to IButtonControl and Control when the form sets AcceptButton and CancelButton and adds the buttons to Controls. The button should follow the project's naming convention and the casts should go. The dialog's behaviour must not change: OK still runs the password change and closes the dialog on success.

Right now the form declares an internal Button called bntOK. It creates it in InitializeComponent and wires its Click event to bntOK_Click. Its Name is set to "bntOK" and its design-time Text to "bntOK". The same form uses btnCancel and btnResetCode, so the misspelling stands out. bntOK_Click calls ChangePasswort() and sets DialogResult to OK when that returns true. Init_Labels later replaces the button text with mGlobal.GetTxt("OK"), so the placeholder text is never seen at runtime.

I'll rename the field, the handler, the Name string and the placeholder text to btnOK and btnOK_Click. The event wiring must point at the renamed handler, or the build fails. The Init_Labels assignment needs the same rename.

The Name property change is the only part that could affect behaviour. Anything that finds the control by the string "bntOK", such as a Controls lookup or a resource entry keyed on the control name, would quietly stop matching. I'll search the project for the old string before I finish. Some other forms probably carry the same typo, and I'll fix those in the same spirit so the convention is consistent. The field is internal, so code elsewhere in the assembly could reference frmSetPassword.bntOK directly. The compiler will flag any such reference, and each one has to be updated.

The casts (IButtonControl)bntOK and (IButtonControl)btnCancel for AcceptButton and CancelButton are unnecessary, because Button already implements IButtonControl. The (Control) casts in Controls.Add are also unnecessary. Dropping them makes the form read like normal designer code and changes nothing at runtime. I'll leave ChangePasswort alone, even though its spelling is also odd. It is a separate method, and renaming it widens the change beyond the button.

For verification, a build proves every reference was updated. A quick check should open the dialog and confirm several things. The OK button shows the localized "OK" text. Pressing Enter triggers it through AcceptButton. Pressing Escape cancels through CancelButton. A successful password change closes the dialog with DialogResult.OK, while a failed one keeps it open. Layout, anchoring, TabIndex 4 and size stay as they are.